The Tow Size Cost page header passes its left and right icons to PageTitleHeader as long hand-copied SVG path strings. The right "View Tow Size Audit" icon carries the same markup as the audit icons on the Fuel, Hold For Loading Day, Unit Tow Boat and Empty Proration pages. This markup is hard to read, easy to get out of step between pages, and hard to audit or change. The header icons should use the named Material icons from the MudBlazor library, and the page should look the same as it does today.

Right now the Tow Size Cost page builds its PageTitleHeader with two raw SVG fragments. "LeftIcon" is a grid of four squares, and "RightIcon" is a stacked-box-with-checkmark shape. The right one is character-for-character identical to the audit icon on the other cost pages. Nobody reading the file can tell which icon either string is without rendering it. Because each copy is pasted by hand, any one page can drift on its own.

MudBlazor already exposes these glyphs as named constants under Icons.Material. The four-square grid is the GridView icon, so I'll use Icons.Material.Filled.GridView for the left icon. The checkmark stack is the outlined LibraryAddCheck icon, so the right icon becomes Icons.Material.Outlined.LibraryAddCheck. That matches what the other cost pages are being switched to in the same sweep. I could pull the repeated audit string into a shared constant inside the project. But the library constant is already that shared name, and it keeps all the pages consistent without adding anything new. The constants are plain SVG strings, so PageTitleHeader receives the same kind of value as before. The attribute sequence numbers stay at 2 and 11, and nothing else in the header changes.

The main risk is picking a constant whose path differs from the old markup, for example Filled instead of Outlined, which would change the look. I should compare the rendered icons before and after. I also need to confirm that Icons is in scope through MudBlazor's usings in this file. A rendering test could assert that the header's LeftIcon and RightIcon parameters equal those two constants.